When saving the turning technology for a group, the machining direction is often reported as defined when nothing was actually chosen. If the direction combo is on its first entry (or an entry the current machining type does not support, such as the second direction for types 16 and 17), the group still shows a defined direction and keeps whatever direction value it had before. The same happens when the machining type itself is not defined. The direction should count as defined only when a real direction was picked for a defined machining type.

Right now `GruppenTechDrehen_Bearbeitungsrichtung_speichern` sets `Technologie_Def.BearbeitungsRichtung` to true before it even looks at the machining type. It then branches on `Technologie.BearbeitungsTyp`: the first branch covers type 10 and at least one more type, then come 12, 11, the pair 16/17, and 15. Inside each branch it writes a numeric `Bearbeitungsrichtung` only for combo index 1 or 2. Only the final else, which handles types not listed such as 14, clears the flag again. So a known type with combo index 0, a value of -1 when nothing is selected, or index 2 for types 16/17 leaves the flag true while the stored direction is whatever was there before. The existing comments already state this behaviour. They just don't treat it as a problem.

The root cause is that "defined" is assumed before anything is written. I want to flip the logic. The flag starts false, and I set it true right next to each assignment of `Bearbeitungsrichtung`. That ties the flag to the fact that a value was actually stored in this call. The other option is to add an else to every inner index check that clears the flag. That means more branches, and it is easy to miss one the next time a type or index is added. Setting the flag beside each write keeps each mapping self-contained. The outer else that sets the flag false becomes redundant once the flag starts false, but it is harmless and keeps the intent readable, so I leave it.

There is a second hole. The method reads `BearbeitungsTyp` from the group, and the comment says the type-saving step must run first. If that step left the type undefined, the numeric type may be stale and still match one of the branches, which would mark a direction defined for an undefined type. So at the end I check `Technologie_Def.BearbeitungsTyp` and clear the direction flag if the type is not defined. Doing this after the branches, rather than returning early, keeps one exit path and makes the rule explicit: no defined type means no defined direction.

On edge cases: combo index 0 or -1 for any type now leaves the flag false. Index 2 for types 16/17 also leaves it false, and I update that comment. Type 14 and other unlisted types behave as before. I am not clearing the numeric `Bearbeitungsrichtung` itself when it is undefined, so stale values remain in the field. Whatever reads it should be gated on the flag. I still need to check the consumers, probably export or NC generation and the dialog that reloads the values, to confirm they consult `Technologie_Def.BearbeitungsRichtung` rather than the raw number.

Other code may have relied on the old behaviour, where a known type always produced a defined direction. Callers that save type and direction together should still run the type step first. I should check that the call order is right wherever this method is invoked, since the new final check depends on the type flag being current.

Tests should pin down several cases. Each type with index 1 and 2 yields the mapped value and a true flag: 10, 11 and 13 give 2 and 3, 12 gives 4 and 5, 15 gives 6 and 7, and 16/17 with index 1 gives 2. Index 0 leaves the flag false and the prior value unchanged for every type. Index 2 for 16/17 leaves it false. Type 14 leaves it false. An undefined type flag forces the direction flag false even when the numeric type and index would otherwise map.